The loading-dots animation dialog is hard to read because its fields have vague or misspelled names. The dot count is called `num`, the three highlighted dots are `index1`, `index2` and `index3`, and the grey colour for the idle dots is spelled `secundaryColor`. Anyone changing the animation has to work out which index is the leading, largest dot and which is the trailing one. I'd like the fields renamed so their role in the animation is obvious from the name, and the misspelling fixed. The animation's look and timing must stay exactly as they are. This fits the wider naming cleanup going on across the editor.

This class draws a row of dots on a Cairo surface. It has a float `space` of 30 and a `circleWidth` of 20, and an int `num` of 8 dots. Three highlighted indices start at 3, 2 and 1. On each draw the background is painted, and then each index is advanced by one modulo `num`. The loop then runs over every dot. The dot matching `index1` is drawn in the primary colour with radius 10, `index2` with radius 9, and `index3` with radius 8. Every other dot uses `secundaryColor` with radius 7. So `index1` is really the head of a three-dot trail, `index3` is its tail, and `num` is the dot count.

The trouble is only naming. Nothing in the names tells a reader that the highlighted dots form an ordered trail with sizes that shrink from front to back. The reader has to match the radius constants against each branch to see it. `secundaryColor` is a misspelling. It is set in each case of the theme switch (Dark, Light and the default) and read once in the fallback drawing branch. The same kind of cleanup is happening in other files: things like `k`, `sprites2`, `rotLight1`, `PHI` and `scroled` are getting names that describe what they hold. I want this class to match that.

I'll rename `num` to `dotCount`, and `index1`/`index2`/`index3` to `headDot`/`middleDot`/`tailDot`, ordered by the radius they get. `secundaryColor` becomes `secondaryColor`. I could have replaced the three fields with an array, or stored one head position and worked out the others as offsets. That would remove the duplicated modulo step and the three nearly identical if-branches. But it changes the structure, and with it the order in which the branches are checked, so it is more than a rename. I'll keep the rename mechanical so nothing about the behaviour can shift. The comments that mention these fields need updating too: the summary on the count, the note that the dots start adjacent with the head leading, and the note about the head going 3,4,…,7,0. Otherwise they point at names that no longer exist.

For edge cases, all three values are private fields, so no external caller should break. Still, I should search the project for reflection or serialization that names them, to be sure, and I expect to find none. The order of the if/else-if checks stays the same. It can't matter anyway, because the three indices stay distinct: they start distinct and all advance by the same step under the same modulus. The `frames` counter and the `close` flag are untouched. The comment still says `frames` is decremented but never read in this class. That is outside this rename, so I leave it alone.

Beyond this class, the same rename pass covers the other files in this batch: the platform removal in the tree store, sprite selection, scene lighting, the orbit camera's rotation matrices, and the text-property widget. Each is a local variable rename with no change in meaning. I should check in each that every use site is updated, and that no new name shadows an existing field.

A test would be a rendering check. After N ticks from a fresh instance, the dot at (3+N) mod 8 should get radius 10, the one before it radius 9, the one before that radius 8, and every other dot radius 7 in the secondary colour. That matches the current behaviour. In practice, a successful build plus a quick look at the running dialog in both themes is probably enough for a rename of this size.